Calls into the CAM tracker across the user controls use bare integers for action indices, such as 20 for the cooling tab or 26 for the grid cooling edit. These are easy to mistype and hard to read. Each call should name the action it records, with the tracked values unchanged.

In this cooling-edit handler, when the edit page opens, the code checks whether `_CamTracker.preActionIndex` is 20. If so, it closes that timed action with `RecordTimeAction(20, false)`. If the previous index is -1, which the comment says means hardware start, it opens action 26 with `true`. Nothing here says that 20 is the cooling tab or that 26 belongs to this grid V2 cooling editor. Similar handlers elsewhere use 24 and 25 for their own devices, so a wrong digit would silently mix up the analytics.

I'll use the named `CAMTrackerActionIndex` members: `CoolingTab` for 20 and `GridV2CoolingEdit` for 26. The same substitution goes into the sibling controls, which use `GridV1CoolingEdit`, `KrakenXCoolingEdit`, `ExpandedPage`, `DashboardTab` and the single-action values. The -1 sentinel stays a literal here, since I'm not giving it a name. The named members have to keep the exact old numbers, so the recorded data stays the same. A test should check that each member equals its former integer, and that `preActionIndex` still compares correctly against them.